In the MQ81_UIC Discover Identity handling, the value taken from the first VDO and used to label the connection type is held in a variable called vdpVer. It is not a version. It is the product-type field that the surrounding comment describes. Anyone reading or extending the SOP/cable/UFP/DFP classification can easily take it for a VDM version and misread the logic. The name should say what the value is. Decoding and output must not change at all.

Right now the code pulls a three-bit field from dataObjs[0]. It shifts by 23 when the partner's data role is DFP and the request went out on SOP. In every other case it shifts by 27. It stores the result in vdpVer and then builds connType from it. It prefixes the number and " = ", then switches on it under the cable plug, UFP or DFP branch. The comment just above already calls this field the partner's product type, and each switch compares it against product-type codes such as Passive Cable and PDUSB Hub. The name vdpVer points at a version field. That contradicts both the comment and the case labels, and it is the only thing here that is misleading.

I'll rename it to productType everywhere it appears: the declaration, the string prefix and the three switch statements. That is only a rename. The shift choice, the masking, the branch order (non-SOP first, then UFP, then DFP) and the vid and pid extraction stay exactly as they are. I'm not reshaping the ternary or merging the switches, because this change is only about clarity and a structural change would blur it. Other files are getting similar name-only cleanups, so this fits the same pass. I still need to check that no other local in scope is called productType. There is nothing new to test. The existing checks should still produce identical connType strings for SOP replies with a DFP or UFP partner and for SOP' replies.